On 3D chart axes with custom ticks enabled, ticks get mismatched as soon as one or more custom ticks fall outside the axis minimum/maximum range. The remaining visible ticks are drawn with the style and properties of the wrong custom tick, because of the way the filtered list is mapped back to the full custom tick list. This can also fail outright when the indexing runs past the end. Separately, tick generation should not crash when the axis has no major tick values. Each visible tick needs to show its own configured style.

With m_bCustomTicksEnabled set, the tick-building code goes through axis.m_customTicks. It keeps only values where axis.m_dMinimum <= value <= axis.m_dMaximum and packs them into axisTicksPositions, axisTicksColors and majorTicksArr under a running actTickCount. After that, those arrays are trimmed to actTickCount. Later, when the tick line vertices are built, the loop index i runs over the filtered ticks, but the code reads axis.m_customTicks[i] to get the CustomAxisTick and check its m_style. Once any custom tick has been filtered out, i no longer points at the same element in the full list. The style comes from the wrong tick. That is the mismatch.

The least intrusive fix is to track the source index alongside the other parallel arrays. I plan to allocate a customTickIndices array with totalTickCnt entries next to axisTicksColors, store i in it whenever a tick passes the range check, and resize it together with the other arrays. The vertex loop can then look up axis.m_customTicks[customTickIndices[i]]. Another option is to filter into a new list of CustomAxisTick objects, but that means reshaping more of the code that already depends on the parallel arrays. The index array keeps the existing structure as it is.

Separately, the code later reads axis.m_majorTickValues.Length directly. That throws if the array was never assigned. I'll default it to an empty array first so tickCount2 comes out as zero. A test should set up custom ticks where some values fall below the minimum and some above the maximum, mixed with different styles, and check that each drawn tick keeps its own style. Another test should render an axis whose major tick values are null.